Several generated serializer classes do their null checks on an XBQualifiedName by first casting it to System.Xml.XmlQualifiedName. The null checks should work on XBQualifiedName itself, so these classes stop depending on that type relation. Behaviour must stay the same: null still means no xsi:type, and createObject(null) still returns Zustellstueckdaten.

Today createObject tests `(XmlQualifiedName)type == null` before falling back to a new Zustellstueckdaten. The encode method tests `(XmlQualifiedName)elemDeclType != null` before deciding whether to write xsi:type. The cast adds nothing to a null test. It does tie the check to XmlQualifiedName, though. If XBQualifiedName is not, or stops being, convertible to that type, the code breaks. If the conversion is user-defined, it could even run on a null value. The same pattern, with its spelling variants, appears across the V2–V8 classes, so I plan to change them all together and not keep a shared helper.

Plain `type == null` and `elemDeclType != null` keep the intended meaning. One thing still needs a look: whether XBQualifiedName overloads == or != in a way that mishandles null. Tests should pin down three cases. createObject(null) must return Zustellstueckdaten. encode with a null elemDeclType must write no xsi:type. encode must write xsi:type only when elemDeclType differs from XSD_TYPE.